The organisation context no longer builds against the rest of the solution. Several calls and imports point at things that have moved or changed shape: the helper used to drop SQL Server logins, the way the database repository is asked for all databases, and a few namespaces. The file needs to compile again so organisation deletion, ETL user removal and related flows keep working. When an organisation or its ETL user is removed, the matching SQL Server login should still be dropped, and the database-dropping loop should still cover every database it needs.

The context drops SQL Server logins in three places: when an organisation is deleted, against its master connection string, and in two ETL or login cleanup paths. Each one calls Sql.DropUser. It also loops over masterContext.DatabaseRepository.GetAll(includeDeleted: true) to drop databases, and builds the database list for the ETL NextGen user setup the same way. These calls fail to compile now. Shared.Sql.Sql is still the type behind AlterConnectionString, and elsewhere it is now called by its full name, which suggests the bare name Sql is ambiguous or no longer resolves to the intended helper. A helper class in the OrganisationContextHelpers namespace now has its own DropUser and CreateUser. Its DropUser only drops the login if one exists in sys.server_principals, and it quotes the name.

I am pointing the three drop-login calls at that helper, as SQL.DropUser, rather than fully qualifying the shared one. The cleanup belongs with the organisation helpers, and the existence check means a login that is already gone no longer throws. The existing try/catch blocks and their logging stay as they are. I also remove the Dorlavex.Identity.OrganisationRead import. Organisation now implements Dorlavex.Identity.IOrganisationDatabases directly, so that namespace is probably unused or stale. I add Nito.AsyncEx.Synchronous and Shared.Extensions.Validation. Probably some code in this file uses the synchronous wait extensions and the validation extensions, and they no longer resolve through the imports already there.

The repository's GetAll no longer takes includeDeleted, so both call sites become GetAll(). I still need to check whether the parameterless overload returns soft-deleted databases. If it does not, the drop loop could skip databases that used to be dropped, and the ETL user setup could see fewer databases. That has to be checked before I rely on the new call. The shared trial database rule inside the loop is untouched.

Other files move in step: the CloudContext.LogException callers in the upgrade handlers switch to the renamed named arguments, and redundant usings are removed. A test should pin down three things. Deleting an organisation drops its login on master even when it is missing beforehand. The ETL user deletion calls the helper and logs success. The database loop visits the same set of databases as before.